When the initialization dialog is opened for a variable whose type is a structure that EXTENDS another structure, only the structure's own members are offered. The inherited members are missing, so the user cannot set initial values for them from the dialog. The dialog should list every member of the structure, with the inherited ones first. If the base itself extends another structure, that structure's members should come before the base's own.

Today the auto-declare code builds the member rows by iterating over signatures[0].All for the STRUCT signature. That collection probably holds only the members declared in the structure itself, so anything that comes in through EXTENDS is dropped. The fix is to follow the base chain. I cast to ISignature2, read BaseExpression, resolve it with pcc.GetSignature and insert that signature's All at the front of the member list. I repeat this for each base so the deepest base's members end up first, which matches declaration and memory order. I cap the walk at 8 levels so that a malformed or cyclic EXTENDS chain cannot loop forever. If a base does not resolve, the walk stops and the members gathered so far are kept. Parsing the initial value and matching by OrgName.ToUpperInvariant stay as they are.

For the test, I reuse the existing dialog test rather than adding a new one. ST_Point becomes ST_Point EXTENDS ST_Base, with x moved into ST_Base and y kept in ST_Point. The test then pins down that x still appears, and that it appears before y even though ST_Point no longer lists it. The enumeration-alias part of the test stays unchanged. I also rename the test to say that inherited members come first.